The framework-elements overlay container in the video player keeps adding event subscriptions every time its DataContext changes and never removes the old ones. After a few changes, collection and image-info changes fire the overlay update several times, and models that have been switched away from still drive the control. A DataContext that is not a MainModel also causes a failure. The control should follow only the current model, react once per change, and tolerate a DataContext that is null or of another type.

Today FrameworkElementsOverlayContainer_OnDataContextChanged subscribes FrameworkElementsOverlayItems_CollectionChanged to FrameworkElementsOverlayItems.CollectionChanged and VideoFeedModel_ImageInfoChanged to Model.VideoFeedModel.ImageInfoChanged, then calls UpdateOverlays. Nothing is ever unsubscribed, so handlers pile up. Model is read from DataContext and is probably null when DataContext is not a MainModel, which would throw when VideoFeedModel is dereferenced.

For the image-info event, the old model arrives as e.OldValue. If it is a MainModel, I unsubscribe from its VideoFeedModel. The items collection is harder. By the time this handler runs, FrameworkElementsOverlayItems may already point to the next model's collection, so unsubscribing through that property would miss the old one. I need to keep my own reference to the collection I actually subscribed to. On each change I unsubscribe from that stored reference and clear it. If Model is null I return early and subscribe to nothing, and UpdateOverlays is skipped too. Otherwise I store the current FrameworkElementsOverlayItems, subscribe to it, and subscribe to the new model's ImageInfoChanged. Reading FrameworkElementsOverlayItems still assumes it is set by then, so I will keep that precondition in the comment.

A test should switch the DataContext between two MainModels and check that raising CollectionChanged or ImageInfoChanged on the old model no longer updates overlays. It should also check that raising them on the new model triggers exactly one update. Setting DataContext to null or to a non-MainModel should not throw, and should leave no live subscriptions behind.